When an infinite-reward cell finishes, it plays its own completion sound and then launches the skin and currency fly effects with their default behaviour. That default does not suit this popup. It is probably a second layer of feedback on top of the cell's own sound. The reward animation should play without it, so that claiming an infinite reward looks and sounds clean.

Today, when `isDone` flips to true, the cell calls `sound.ins.Play_Sfx(sfx_done)`. It then calls `ui.ins.effect.Play` once for the skin sprite, flying toward `pos_skin`, and once per entry in `Data.reward_currency`. None of these calls says anything about the effect's optional behaviour, so every one takes the default. The effect API accepts a trailing boolean on both the sprite overload and the currency overload. I believe that flag switches off the extra effect-side behaviour this cell does not want, most likely its own sound, given that the cell already plays `sfx_done`. I still need to check what the flag does in the effect class before relying on that.

The fix is to pass `false` explicitly on both overloads. I will not change the effect's default, because other callers probably depend on it. The per-currency loop matters here: with several currencies, the default would otherwise fire once per entry. A test should show that completing a cell with multiple currencies still launches every fly effect, but that none of them triggers the flagged behaviour.